The creature code no longer builds cleanly against the reworked game-facing API. Several calls here pass optional flags by parameter name: the "don't add to gazette" flag on log messages, the random-offset flag on floating damage text, and the force flag when restoring deadpulses from a save. Those names are not stable under the API rework, so the calls need to stop relying on them. Behaviour must not change: the same messages go to the log only, the same yellow damage numbers appear, and loaded deadpulses are still applied unconditionally.

This creature class talks to the game object in a handful of places that each pass a trailing boolean by name. When damage-over-time effects tick, it logs the damage text with addToGazette set to false and pops a yellow floating number with bRandomOffset set to false. Mana burn, stamina loss, an effect's continuing text, channelling and "is casting" messages, the addled message and the disrupted-casting message are all logged with addToGazette false. When a save is read, the "deadpulses" element goes through SetDeadpulses with bForce set to true. Every one of these depends on the callee's parameter name and not only its position.

The game-facing API is being reworked at the same time. Elsewhere a generation-data read method is being renamed, inventory and archetype enumeration now come back as IList and IEnumerable, new generation data needs an explicit cast to dmAreaData, and the hidden-portal floating text now spells out its duration and size. That last one suggests CreateFloatingText's defaults probably can't be relied on either. I probably can't assume the old parameter names survive this rework, and a named argument whose name no longer matches is a compile error even when the order and types are the same. So any call site that names a parameter is a liability here.

The simplest fix that keeps behaviour exactly the same is to pass these flags by position. I could rename each named argument to whatever the new signature uses. But that ties this file to the next rename too, and these call sites gain little readability from the names. Most of the calls already pass null positionally for the actor, so positional form fits the surrounding style. I'm not touching the values. Log calls stay false, the floating text stays non-random with the same colour, location, 1.2000000476837158 duration and 64 size, and SetDeadpulses stays forced.

The real risk with going positional is ordering. Each flag must land in the slot the name used to pick. For AddStringToLog the flag is the third argument after the text and the actor (this or null). For CreateFloatingText the flag is already the second argument, before the colour. For SetDeadpulses it follows the value. I still need to check the current signatures to confirm those positions and that there's no overload where a bare bool would bind to something else. An overload taking (string, object, bool) with a different meaning would compile silently and behave wrongly, so I'll look before trusting the build.

Beyond this file, other callers that use these names also need the same treatment. I should search the project for addToGazette:, bRandomOffset: and bForce: rather than assume this class is the only one. None of the other changes shown makes that sweep, so it still needs a look.

For verification, the build succeeding is the main signal. Behaviourally, a test or manual check should pin down a few things. A poison or burn tick still writes its line to the log but not to the gazette, and shows the yellow number even when the damage is 0. Mana burn and stamina drain messages still log without gazette entries. Loading a save restores deadpulses through the forced path, so a saved value comes back exactly as written.